The queue drawing class in App.Drawing still carries the opaque name aHH, and the name appears all over the command helpers, undo closures, token hosts, placement context and display code. Some files already hide it behind a local alias called QueueShape, so one type goes by two names depending on where you look. That makes the alignment helpers, such as IsInlineAlignment and SetAlignmentLocked, hard to read and search. The type should have one meaningful name everywhere, QueueShape, with no change in behaviour. Its nested AlignmentType must keep its members, since queue sets use it too.

Right now the helper methods in this class take aHH directly. IsAlignmentItem and IsAlignmentControlItem test whether an item is aHH. The getters and setters call the type's short accessors: CB for the alignment type, Cb for the no-shift flag, CC for the lock/visibility flag, Ci for the scaled/externally-visible flag, and A, f, G and H as setters. The queue-set label helpers on ajy also use aHH.AlignmentType, so the enum nested in the queue class is shared with labels. None of that logic is wrong. The problem is only that the type's name tells a reader nothing, while elsewhere code already calls it QueueShape through an alias.

I want to rename the class itself to QueueShape. Adding more aliases would leave two names for one type and make searching inconsistent. The one alias that exists, `using QueueShape = App.Drawing.aHH;`, shows the name people already expect. Once the class is renamed, that alias turns into the harmless `QueueShape = App.Drawing.QueueShape`, and it can be tidied up later. In this file every signature, type test and enum reference moves to QueueShape.AlignmentType. The method bodies stay exactly as they are. IsInlineAlignment and the label version still count AttachedToParent or Inline as inline, and IsAlignmentEnabled and IsAlignmentFlag both still read Cb.

The oddities in this file that I'm leaving alone: IsAlignmentLocked and IsAlignmentVisible both read CC, and IsAlignmentScaled and IsAlignmentResizable both read Ci. Which of each pair is the intended meaning is unclear, and a pure rename must not change behaviour. So I keep them as they are and don't comment on them in the code.

Other places have to change at the same time or the build breaks. These include the undo closures in ProjectController: the handler closure, QueueAlignmentClosure, the list closure, and the no-shift, animation-speed and queue-line-visible closures. Their ChangeValue generic arguments and comments need updating. The `using static App.Drawing.aHH` import also has to change, along with the CreateQueue overrides and CreateNamedQueue on the token hosts, the stack-based PlacementContext, and the local variable in the path-building display code. Some of these spots spell out the full name App.Drawing.aHH, so a search has to catch the fully qualified form too, not just the short one. Comments that mention aHH should be updated so they don't point at a name that no longer exists. Anything that refers to the type by name through reflection or serialization needs a check. The type name may end up persisted or looked up as a string somewhere, and this rename would break that without any compile error.

The delegates that DelegateCache.Instance hands to ChangeValue, such as SetAlignment, SetAlignmentFlag, SetAlignmentLocked, SetAlignmentHidden and SetLabelAlignment, must keep matching signatures. Because I change the parameter types here and in the closures together, they stay consistent.

For tests, a compile is most of the proof, but I'd pin down behaviour too. A QueueShape should be recognized by IsAlignmentItem. Setting an alignment and reading it back should round-trip through SetAlignment and GetAlignment. IsInlineAlignment should return true for AttachedToParent and Inline and false for the other members. Labels should accept the same QueueShape.AlignmentType values. An undoable "queue alignment" edit should still apply and revert.